The conversion rules build their output by calling the instruction list's Add method with named arguments, and the rules disagree on what those arguments are called. One rule passes the destination select as `destinationSelect`, another as `bDest`. Bit indices are passed as `bitMask`, constants as `litteral`, and the one-to-one marker as `isOneToOneConvert` in some rules but `last` in others. The builder's Add signature is being unified under one set of names, and this bank-switching rule has to use those names. It must build again, and every rule must read the same way, with the emitted instruction sequences left exactly as they are.

This rule has two paths. When one-to-one conversion is on, it adds a single NOP marked as the main instruction, with `isOneToOneConvert: true`. Otherwise it saves the accumulator into dynamic slot 0 and register 3 into slot 2, and loads the instruction's constant. After that step, the ANDIA 3 that masks the constant can be skipped when optimising for code size. The rule then swaps the value and rotates it left twice to move the 2-bit bank into bits 6 and 7. It reads register 4, keeps its low 6 bits with 3Fh, ORs in the bank bits, and writes the result back to register 4 as the main instruction. Finally it restores register 3 and the accumulator with the MOVR/MOVAR and the two SWAPR steps. It returns whether every dynamic slot got a value.

The problem is only naming. Register-oriented calls pass the register as `rfRegister` and the d-bit as `destinationSelect`. Elsewhere the same builder is fed `bDest`, `bitMask`, `litteral` and `last`. The builder is being moved to one vocabulary: `register`, `bit`, `constant`, `isMainInstruction` and `showOriginalInstruction`. Once it is, these named arguments probably no longer bind, and this file stops compiling.

I'll rename at the call sites rather than keep the old names alive as extra overloads or aliases on the builder. Add already takes many optional parameters. Stacking a second set of names on top would likely make overload resolution ambiguous and would keep the inconsistency alive. The new `bit` name covers both a d-select of 0 or 1 on the register ops and a real bit index on ops like BTRSC and BSR. That fits how the operand is encoded: it is the same small field either way.

The edge case to watch is keeping every value exactly as it is. Each `destinationSelect: 1` has to become `bit: 1`, and each `destinationSelect: 0` has to become `bit: 0`, including on the IORAR and the restoring SWAPR. I won't drop the explicit zeros on the assumption that they match the default, because I'm not certain of the new parameter's default. `rfRegister: 3` and `rfRegister: 4` become `register: 3` and `register: 4`. This applies both on MOVR and on the MOVAR that writes back to register 4, which keeps `isMainInstruction: true`. Calls that pass `ReadNewDynamicRegisters(...)` positionally, and the `constant:` arguments on MOVIA and ANDIA, already match and stay as they are. The one-to-one NOP keeps `isMainInstruction: true` and swaps its marker to `showOriginalInstruction: true`. I'm assuming that flag carries the same meaning as before, and I should check that in the builder.

The other rules need the same treatment. That includes the port-read rule, the DAS replacement, and the rule still using `bDest`, `bitMask`, `litteral` and `last`. The tricky one is `last: true`, which is better expressed as `isMainInstruction: true`. Any remaining callers of Add across the project still need a look so nothing keeps an old name. Comments such as "MOVR sp 3.1" describe the target assembly and can stay.

A test should convert a bank-switch instruction in both modes and compare the emitted IR with what the rule produced before the rename. In normal mode that means the full sequence of opcodes, register operands, d-bits and constants, in order, with exactly one main instruction. In one-to-one mode it is the single NOP carrying both flags. It should also check that the rule still returns false when a dynamic slot cannot be allocated.